Undo and redo in the main window only partly handle moves. Undoing a move fills the clipboard with the moved items but never moves them back, so nothing visibly changes on disk. Moves of specific objects, deletes and undeletes are not undoable or redoable at all. Undo and redo should actually put files back where they were for every kind of move-like operation.

In the undo handler, the OperationType_Move branch empties the clipboard, builds a new ClipBoard from UndoRedoSourceDirectory, sets it to ClipBoard_Move, copies UndoRedoObjects into WorkOrderItems, and removes the item from UndoItems. It never pastes. The user loses the undo entry while the files stay in the destination. The other operation types, MoveSpecificObjects, Undelete and Delete_Or_Permanent_Delete, fall through the Select Case with no handling. The redo handler has the same single-case Select, building the clipboard from UndoRedoDestinationDirectory.

Deletes and undeletes are moves into and out of a recycle location, so they can share the move branch instead of getting their own code. I'll list all four types in the Case of both handlers. In the undo branch I'll call WorkOrder_Paste(UndoRedoItem.UndoRedoDestinationDirectory, False) before removing the item. The False argument probably stops the paste from recording a fresh undo entry, so undo can't feed itself; I still need to check that against WorkOrder_Paste's signature. I also need to check whether the redo branch already pastes further down, and give it the same paste if it doesn't.

One thing looks backwards: the undo clipboard is built from the source directory and pasted into the destination, while redo builds it from the destination. I need to confirm which way the objects really travel, because getting it wrong would repeat the move instead of reversing it. A "permanent" delete has nothing to move back, so the paste's behaviour for missing files also needs a look. Tests should cover a move, a delete and an undelete, each undone then redone, checking where the files end up and the counts in UndoItems and RedoItems.